The test for modifying an internal weighing ticket from supplier to client copies the whole fixture by hand: the database, warehouses, materials, client and a 9500 kg ticket from warehouse 1 to 2. That same fixture already exists in the internal-ticket tests. I want that test to reuse it so the two cannot drift apart. The test classes should also stop calling the culture-restoring teardown helper.

Right now TiquesInternosTests has two Private Shared helpers. Preparar calls Estacion.Compras and adds raw material YV2. Tique inserts the 9500 kg ticket of YV1, lot L-1, going to warehouse 2 "MOLINO", or to consumption. TiquesBasculaInternosTests can't reach either helper, so its supplier-to-client test rebuilds everything inline: database name, REGISTRO_CUIT, warehouses, item-warehouse rows, supplier 7, client 25 and the same INSERT with the same weights. I'll make both helpers Friend so that test can call Preparar with its own database name and Tique(Date.Today, 1). Its UPDATE uses the local start and end times, which will no longer exist, so I'll pass Date.Today for both. Moving the fixture into a shared base class is the other option, but it would change how the classes are laid out, and widening two members is enough.

At the same time, Estacion.Terminar, which puts the thread's saved culture back, is being removed from the shared Estacion class. So this class's Dispose has to stop calling it, as do the other test classes. Whether any test still changes the culture and relies on that reset still needs a look. The test that is moved over should still show 9500 in warehouse 2 before the edit, and the columns and stock it asserts after the edit should be unchanged.